Several test classes each keep their own private copy of the same helpers: one feeds typed lines to the host player and runs the frames each line asks for, and one captures what gets logged to the console. The copies repeat code and can drift apart. Tests should share one implementation of each.

In this file, Input swaps Console.Out for a StringWriter. It runs each typed line through Host.Player.Execute and RunFrames, restores the console in a finally block, and returns the captured text. Other test classes do the same thing with their own copies: a Typed and Logged pair in one class, a Run helper in the pointer tests, and inline loops elsewhere. Harness is already the shared home for setup helpers like RunUntilIngame and AddCharacter, so public Typed and Logged methods belong there. Input then shrinks to Harness.Logged wrapping Harness.Typed.

I keep Input itself because this file's tests call it and it reads well. The System.IO using is no longer needed here. The behaviour has to stay identical: restore the console even if a line throws, and run frames after each line in order. The existing tests passing unchanged is the check.